The LAN discovery settings for the sling directory use hard-coded numbers: a 3-second auto-refresh interval and a 1-second discovery timeout. They should come from the project's shared configuration values, so they can be tuned in one place and stay consistent with other discovery code.

When slingDir is not null, the code turns on IxdarelAutoUpdateProperties. It then sets LANAutoRefreshInterval to 3000 and LANDiscoveryTimeout to 1000 on SlingDirectoryXAML.SlingCore.Ixdareles, and finally enables LANAutoRefreshEnabled. The comments say these mean 3 seconds and 1 second of inactivity before port knocking stops. Because they are literal numbers, tuning discovery means finding this spot, and nothing keeps it in step with any other code that cares about the same timing.

I'll use DefinedValues.DISCOVERY_INTERVAL and DefinedValues.DISCOVERY_TIMEOUT in place of the literals. A file-local constant would still leave the values scattered, so the shared definitions fit better. I still need to check that these members exist in DefinedValues with the same 3000 and 1000 values and a compatible numeric type, so behaviour does not change. Once the values live centrally, the inline comments may drift from them. A test should confirm that, after setup, the two properties equal the DefinedValues entries and auto-refresh is enabled.